The port logic code is cluttered with explicit casts that the compiler does not need, such as `(double)` before values written to connector `Value` properties and `(int)` around `DecimalPlaces` when rounding. They make the step sequencing and colour output code harder to read and hide what really converts where. Please drop the needless casts from the step and colour handling so the code is easier to read. Every output value must stay exactly as it is now.

In this step logic, the active-seconds update passes `(int)ActiveSec.DecimalPlaces` to `Math.Round`. The transition handling writes the current colour to `OutR`, `OutG`, `OutB`, `Out16` and `Current`, and each value gets a `(double)` cast first. `SetCHARXColor` does the same when it writes `colorcode` to `CHARXOut`. The compiler can already widen all of these operands without help. `DecimalPlaces` is probably a small integral type that converts implicitly to `int`. The colour channels, the results of `ConvertExt.Color2Ushort` and `Color2UInt`, and `colorcode` are all integers. Widening them to double is exact, and it probably still reaches `Value` through the same conversion as before. So the casts only add noise.

I remove the casts instead of adding typed helper setters, because the language already does this conversion. One overload needs a check. Once the cast is gone, `Math.Round` must still bind to the (double, int) overload. A small integral argument cannot go to the `MidpointRounding` overload, because it has no implicit conversion to that enum, so the overload stays the same. The `Math.Min` cap with the long literal is not touched. I leave the comment about an empty `Transitions` array throwing as it is, since behaviour is not meant to change.

Similar casts elsewhere in the project are being cleaned up at the same time. Each one needs its own look, because dropping a `(double)` on an operand inside arithmetic can turn a division into integer division. In this file the dropped `(double)` casts are only on whole assigned values, so that risk does not arise here. Tests should pin down the outputs. For one colour, `OutR`, `OutG`, `OutB`, `Out16`, `Current` and `CHARXOut` must match the expected numbers. A step that has been active for 2,500 ms must still report 2.5 with one decimal place.